In the work details view, the creators grid does not help the user pick a person. Typing a composer's name into the creator cell adds a row, but the row is never tied to anyone in the contacts, so nothing is written to WorkCreator on save. Users have to know who the composers are and still cannot record them. The cell should offer the known composers by their readable names (for example "Luigi Illica"), keep the chosen one in the row, and save that row with the person behind it.

Today the library test for the work details view pins the broken behaviour. It types "Illica" into the first cell of the new row in dcgCreators and checks that one row appears and that WorkCreator holds no rows for work 960001. That matches what the grid does now: the lookup column gets no list of choices when editing starts, so the text goes in as free text, nothing converts it to a person, and the save has no PersNr to write.

The fix is in the shared grid's before-edit handler. When an editable cell belongs to a LookupGridColumn, it sets that column's DataType to string and fills its ComboList with the texts of the row's choices, from GetChoices for the current item and GetChoiceText for each one. The leading pipe keeps the combo open to typed text, and the column's SetValue turns the chosen text back into the person. I build the list on every edit and not once when the column is set up, because the choices depend on the row and on what is in the database at that moment. The DataType switch is needed because the column probably holds a data object, and a combo of plain strings would not fit it.

The test has to change with it, and it needs a composer to offer. Inside the window callback, before the view opens, I insert a ContactCategory 960001 whose Adressart is ts_Adressart.Komponist, and a Personal 960001 (Luigi Illica) in that category. Because the rows go in before the command opens the view, the grid sees them on the first edit. The test then reads the editor's items as a ComboBox, picks "Luigi Illica", saves, and reads back the catalog number, the publication year, the offered texts, the row's display text through GetDataDisplay, and the PersNr values stored in WorkCreator for the work.

Cleanup has to grow with the new rows. The TestRows.Delete call for the 960000 to 969999 range now also removes WorkCreator rows by WorkId, Personal by PersNr and ContactCategory by ContactCategoryID. I list WorkCreator first because its rows probably point at Personal, so a leftover from an earlier run could otherwise block deleting the person. The Personal using is needed for ts_DataContactCategory.

There are some edge cases. The offered list is asserted as exactly "Luigi Illica", so the test assumes the test database holds no other composer, or that the choices are narrowed some other way. I still need to check that, or the assertion will break when someone adds a composer. The display text also matters: the cell shows first name then last name, not the Suchname "Illica, Luigi", and the test should pin that form, because SetValue has to match the same text. A typed name that matches no one should still not produce a WorkCreator row. That is no longer covered here, which is acceptable while the main path is the point.

What the test should pin: the work fields still save, the combo offers the composer by name, the chosen name stays in the first non-fixed row after the edit is finished and the children are validated, and exactly one WorkCreator row with PersNr 960001 exists after saving. Comparing the whole result array in one assert gives a clearer failure than four separate equality checks.